A language file that contains an empty line, or a line only one character long, fails to load. The rest of the file is dropped and trueload ends up 0. Such lines are common, for example trailing blank lines added by editors. They should simply be skipped, so the language still loads.

The loader walks strconfig line by line. It treats a line as a comment by reading strconfig[i][0] and strconfig[i][1] directly. On an empty line that indexing throws. On a one-character line that is a slash the second index throws. The existing comment says the throw sets trueload to 0 and drops the remaining lines, so one stray blank line ruins the whole language. I want those lines passed over before any indexing happens. I add a Length > 1 guard ahead of the comment test so short-circuiting protects both index reads. I prefer that to wrapping each line in its own try/catch, which would also swallow real parse errors. A single character can't hold a "key; text" entry anyway, so skipping it loses nothing. The related config reader gets a similar guard for lines without a space.

A test should copy ru.lng to a new file and append two blank lines. Constructing Language should then give trueload equal to 1. Afterwards the test deletes that file and restores the config, and the existing Russian-string assertions should still hold.